The point-pick handlers in the CAD picker still hand their chosen points back through the context's GPS data controller. Temporary topo points now belong to the survey, so the picker should clear and fill the survey's temporary point list instead. The caller that reads the picked points back needs to find them where the rest of the survey data now lives.

The two-point and three-point pick handlers do the same thing. When the user confirms, they call ClearTmpTopoPointList on surveyContext.mGPSDataController. They then add firstPoint, secondPoint and, in the three-point case, thirdPoint through AddTmpTopoPointObj. After that they set Result.Ok and finish. The comments state the contract: the list is cleared first so the caller sees exactly these points in pick order, with index 0 as A, then B, then C. The code around this one is moving survey-owned state onto surveyContext.Survey. Parcels, RegenOsmMap and RecordId already sit there. The temporary topo point list is the same kind of state, so keeping it on the GPS data controller splits it from the rest.

I'll point both handlers at surveyContext.Survey, using the same method names and order. Clearing before adding keeps the pick-order contract. I want to change both handlers together, because if one writes to the old controller the caller would read an empty or stale list. I still need to check that Survey exposes ClearTmpTopoPointList and AddTmpTopoPointObj. I also need to check that whatever reads the list after this result is reading from Survey too. A test should pick two points and then three, and confirm that the survey's temporary list holds exactly those points in A, B, C order, with nothing left over from an earlier pick.